The event provider's Init method names the interface identifier it hands to FindConnectionPoint with a throwaway local name, tmp. That hides what the value is. It should read as the requested interface ID, matching the other event providers being tidied the same way, so readers recognise the COM call.

Init builds a Guid from the event interface's string form, passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, stores the returned IConnectionPoint in m_ConnectionPoint and creates a fresh m_aEventSinkHelpers list. The comment notes that if the lookup throws, m_ConnectionPoint stays null and the next add tries again. The only problem is the local name tmp. It says nothing about the argument's role, which is the requested interface ID. I am naming it riid, the conventional COM name for that parameter and the name used in the sibling providers as they are cleaned up.

Behaviour must not change. The GUID string stays exactly as it is, the call still passes the value by ref, and the order of assignments is untouched, so the retry-on-throw comment still holds. No public surface moves, because the variable is local. The build is the real check. An existing event subscription test would confirm the connection point is still found, though I don't expect it to differ.